The project no longer compiles against the newer XNA Framework version we are moving to. Vertex element declarations across SandWars and DalbeNo.Graphics use a constructor form that the new framework no longer accepts. Every vertex layout needs to build again, with its memory layout unchanged.

This file builds a single-element declaration: a Vector3 Position at offset 0 in stream 0. It goes through the six-argument VertexElement constructor, which takes a stream index, an offset, a format, a VertexElementMethod, a usage and a usage index. The newer XNA API drops the stream index and VertexElementMethod from that constructor, so the call no longer compiles. The method here is always Default and the stream is always 0, so removing both loses nothing. I keep the offset, format, usage and usage index exactly as they are. The temptation is to rework declarations into the new VertexDeclaration-on-the-struct pattern while I'm in here, but that's a bigger change. For now I only want the build working.

The same constructor appears in many other vertex types. Some have several elements at nonzero offsets such as 12 or sizeof(float) multiples. Each one needs the same treatment, with its offsets carried over unchanged. Related type moves, like Color now living in Microsoft.Xna.Framework, also need a fix where they are used. Some places still pass graphics.Device into VertexDeclaration, and those probably need a look too. A useful test is to render each vertex type and confirm that positions, normals and texture coordinates still line up.